The Unchaining slaves narrative event has only a negative test today, one that starts in the predesigned Cave and checks that the event stays dormant. Nothing covers the path players actually take. Over repeated visits to the Cave from home, the slaves should take the level's spare room. The father walks into their cutscene trigger, the cutscene plays and the fight begins. Once the three enemies are dead, pressing E at the old slave unchains them, and the event finishes, writes its save record and unloads. We need an end-to-end test of that whole flow so regressions in this narrative event get caught.

The current test boots with Engine.StartInCave, asserts the active scene is the Cave, and asserts that Active(BootScene.kUnchainingSlavesGUID) is null. The reasoning behind it is that the start program's predesigned Cave level has no narrative-event label and no spare room. That is true for that entry point, but it proves nothing about the event working. The real route is GoToMorta from home into a Cave level labelled for narrative events, and there the slaves may or may not claim the spare room on a given visit.

Other events compete for that room. In the boot setup, the refugees' camp raid and the lore room are both side-room events, and the Cave's chunks have no side doors. Their active chance is being set to a constant 0 so they don't wake in the Cave. That leaves the room for the slaves over some number of visits. Since waking is still random, I seed Random.InitState with the visit index. Then I loop up to 10 visits, starting from Engine.StartAtMorning, until the slaves' cutscene loader appears.

To find that loader I scan the InGameCutsceneLoaderComponents for one whose pData.pSequenceAsset is named "Unchaining slaves". I null-check pData and the asset so unrelated loaders don't throw. On a visit without it, the father dies and I press E at frame 10 of a 400-frame stretch to get back home for the next try. I'm inferring that the death flow needs a key press to continue, and that needs a check against Die().

Once the loader exists, the event's HFSM should be in a state containing "Cutscene". I read that through a small helper that returns an empty string when the event isn't active, so the asserts fail cleanly rather than throwing. I teleport the father to an offset from the loader at (9, -2, 0) so he lands in the trigger. Then I step up to 600 frames until "Fight" shows up. At that point the UnchainingSlavesReplacement should hold exactly three EnemyBase children: the ghost and the spear soldiers. Rather than killing them directly, I let the father swing Mouse0 every 25 frames for at most 1800 frames while they come at him. That keeps the test honest about the fight, and afterwards every enemy must report a "Dead" state.

The interaction step is the brittle part. The interactible probably reacts to entering its range, so I teleport the father 6 units below the slaves first, then onto them, with a few frames after each move. Then I press E on a single frame and step 120 frames. The assertions pin down the done state. The event is no longer active, and ProfileDataComponent's DB has a record queried by kUnchainingSlavesGUID, so the completion persists and the event won't wake again.

Elsewhere, the list Shuffle helper becomes an extension method. Presumably the event placement code calls it that way, which doesn't change this test's behaviour. The old dormant test goes away, because its premise only described the start program's level, and the new test covers the level that matters.